Several student and parent screens fail quietly today. Submitting homework before a photo is picked does nothing and says nothing. A homework listed before the type picker is changed opens its file from the wrong folder. In the parent–teacher chat, when the list loads empty (for example after signing out, back in, and choosing a year with no threads), a newly started thread never appears. Each case should give the user a visible, correct result, and the tests should hold that in place.

The list pages catch exceptions and drop them with empty catch blocks. So when something fails, such as a homework submit with no photo picked, the student gets no feedback at all. The chat list page hides `listView` when the store is still empty after a refresh. Its own comment says nothing shows it again, so a later non-empty load only appears if the page is created anew. The other list pages hide the list and show `lblNoData` on an empty read. The fix is to show the list again, hide the label on every non-empty load, and turn the failures into a "Something went wrong" alert. I prefer this to recreating pages, because the page already reloads on appearing and only needs to reset its own visibility.

The homework file link probably takes its folder from the picker's current value instead of from the type the item was listed under. I still need to check where `lblFilepathStudent` builds its address. The item should keep the type it was listed with.

In this test file I pin three things. First, tapping Submit before Upload Files raises an alert titled "Something went wrong". Second, I list with picker index 0, switch the picker to 1, select the first row, and tap the file label. The opened address must be the server URL plus /Uploads/Student/StudentHomeworks/essay-101.jpg. Third, I log out, log back in as parent1, pick 2025-2026, and open PTC. I check that no `listView.0` row exists, start a chat, go back twice, and expect "row listView.0: Rahul Verma | Hi". That proves the hidden list comes back.